In our VideoEditingSDKLib COM interop collection classes, the explicitly implemented IList members (the indexer, IsReadOnly and IsFixedSize) are extern with no runtime-implementation marking. Their public members are marked that way. The explicit members should be treated as runtime-provided COM calls too, so the interop types are consistent.

In this collection class every public extern member is tagged with MethodImpl using InternalCall and MethodCodeType.Runtime. That covers RemoveAt, Remove, CopyTo and the Count getter. The explicit interface members IList.this[int], IList.IsReadOnly and IList.IsFixedSize are extern too, but their accessors carry no attribute. An extern accessor with no body and no implementation flag probably gets no runtime implementation, so it can fail to load or dispatch wrongly. I'll attach the same MethodImpl attribute to each accessor individually: both get and set on the indexer, and get on the two bool properties. This matches how the Count getter is already written, and the attribute belongs on the accessor anyway.

The same fix is needed in the sibling collection classes in this namespace. In one of their files I also add MethodCodeType.Runtime to attributes that only say InternalCall, and I mark an extern event in another class there the same way. A test should check that each explicit IList accessor reports InternalCall and Runtime implementation flags through reflection.